The PriceMarker struct names its price field Price2, which is an unclear name for the only price it holds. Callers then have to write marker.Price2.Price, which reads oddly. The field should simply be called Price so code using markers reads clearly.

PriceMarker is an internal struct holding a ScreenPoint and a DisplayedPrice, but the DisplayedPrice field is named Price2. Its constructor already takes a parameter called price and assigns it to Price2. The drawing code that formats the label calls FBO.FuelPrice.FormatPrice(marker.Price2.Price). Nothing in the struct explains the "2" suffix, and there is no second price field it would be set apart from. I'll rename the field to Price and update the constructor assignment and the FormatPrice call to match.

This is a rename only, so behaviour should not change. The result is marker.Price.Price, which still reads a little repetitive. I'm keeping it because DisplayedPrice's inner Price member is outside this change. Since the struct is internal, other references to Price2 in the same assembly probably exist. I need to search the project for every use so the build doesn't break. No new test is needed beyond confirming the project compiles and price labels still render the same.